Clean up redundant conversions and casts across the game scripts. The map browser calls ToString() on values that are probably already strings before showing them. This adds noise and analyzer warnings without changing any behavior. The goal is simpler code that behaves exactly the same.

In InitMap, the map browser sets NameRoomText.text from AllMaps[SelectedMap].NameRoom.ToString() and NameMapText.text from NameMap.ToString(). Since the label text takes a string, these fields are probably declared as strings, which makes the ToString() calls do nothing. One thing I need to check is whether either field can be null. Calling ToString() on null throws, while assigning null directly does not. I should confirm the field types before dropping the calls. MaxPlayers is different because it is probably numeric, so its ToString() stays.

This is part of a wider cleanup of the same kind of noise. In the wolf AI there are a Vector3 cast on insideUnitSphere, "as GameObject" after the generic Instantiate, and name.ToString() calls that can all go. Other files probably need the same treatment. No tests are needed beyond checking that the room and map labels still show the same text and that everything compiles.